The debug console test only checks part of what the console offers. Its localisation menu is expected to list English alone, so the French entry is never tried. In the race section it spawns a single transformation, talon, and never checks that anything turns up on screen. The test should expect both "en" and "fr". It should switch to French, confirm that a known string comes back translated, and always switch back to English. It should also spawn talon, vulcan and tempest one after another, checking each time that the transformation is really drawn on the road.

Right now, after checking the precaching toggle, the test opens "loc" and expects exactly one entry, "en [on]". In the race it selects "test/race/Spawn talon", checks the session's TransformationVehicle template id, and steps 30 frames. That leaves the French locale and the other two transformations untested. It also never checks that a spawned transformation gets a VehicleView bound to it, so a model that fails to show up would still pass.

For the locale, I'll expect ["en [on]", "fr [off]"], select "loc/fr", and assert DeviceSettings.Language together with a translated key as one tuple. The key is insufficent-funds-title-softcurrency1, expecting "Pas assez de pièces", with its existing spelling. The switch back to "loc/en" goes in a finally block, so a failure in the French check can't leave the language set for the economy, progression, live-ops and sound checks that follow. After the block I assert the language is "en" again.

For the transformations, only one is on the road at a time and each lasts about ten seconds. So before each spawn I wait up to 600 frames for session.TransformationVehicle to become null. I could select all three back to back, but then each spawn would probably just replace the last one and the test would show nothing. I take the session once, before the loop, so the waits all watch the same race. After each spawn I check the template id, step 30 frames, and then require some VehicleView with ModelValid whose Model is the session's TransformationVehicle. Checking ModelValid first keeps the assertion off views that have no model. The closing check that the log has no "Exception: " line still covers the whole sequence.